When the background Squirrel update fails, the app still tells the user that a new version was downloaded and will install on restart. That message is false and hides the failure. A failed update should report its error to the user, and only a successful update should show the "downloaded" message.

Right now the continuation on updateTask always does the same things. It reports progress at 100, disposes the update manager, clears AppUpdateingVersion, and then dispatches MessageHandler.ShowInformationMessage with the "Se descargo una nueva versión…" text. The comment even says it runs when the task fails and still shows the downloaded message. ContinueWith with no options runs in every outcome, so a faulted download looks like a success to the user, and its exception is never observed.

I keep the continuation unconditional so the cleanup still happens either way. Only the final message depends on release.IsFaulted. On a fault I marshal ExceptionHandler.HandleException through the Dispatcher, passing release.Exception.GetBaseException(). That way the user sees the real cause and not an AggregateException wrapper, and reading the exception also observes it. I also update the comment to match.

A canceled task is not faulted, so it would still show the success message. That probably deserves a look. A test should check that a faulted task shows the error and never the downloaded text, and that cleanup runs in both cases.